When a second launch forwards a torterex URI to the running instance, the instance handles it. The same arguments can then run again from the durable pending queue at the next start. Each forwarded activation should take effect exactly once, even across restarts.

Today HandleForwardedArgsAsync finds the torterex URI and passes it to appLifecycleCoordinator.RunProtocolActivationAsync with ActivationSource.ForwardedArgs. The dispatcher then sets ShutdownMode to OnExplicitShutdown and awaits that handler. After success nothing clears the matching entry, so the durable queue probably still holds these arguments and replays them on the next launch. My fix is to call PendingInvocations.RemoveMatching(forwardedArgs) right after the handler returns, inside the try. That way a failure that lands in the catch leaves the entry in place to retry. I could clear the queue when the args arrive instead, but then a crash partway through would lose the activation.

The coordinator's signature is also changing. The call now passes markLegacy: false and isMacOs: false in place of persistNextSessionStart and loadWebUi. I still need to check those flags' meaning in the coordinator, and look at the other callers. Tests should show that a successful forward removes only the matching pending entry and that a failing handler keeps it.